The hit visual effect never appears when a held object strikes something. The flag that gates spawning the effect starts out false, and nothing ever sets it to true. Hits should spawn the hit VFX, still throttled so a burst of contacts doesn't spawn one every frame.

In the hit handler, the VFX branch runs only when both hitVFX is assigned and canPlayHitVFX is true. Inside that branch the flag is cleared, the effect is instantiated at the hit point, and ScheduleManager.Schedule turns the flag back on after 0.1 s. The only place that re-enables it is inside the branch, though, and the field is declared with no initializer, so it defaults to false. As a result the branch is never entered. The existing comment says exactly this.

The smallest fix is to initialize canPlayHitVFX to true. The existing 0.1 s cooldown then works as it was meant to. I'm leaving canPlayHitSFX alone, because its initialization and re-enabling code still need a look before I treat it the same way. I'm also replacing the stale comment with one that describes the cooldown. A test should pin down three things: the first hit spawns an effect, a second hit within 0.1 s does not, and a hit after the delay does.